On Linux and macOS, under Mono, the IDE cannot find its own resource files. The start page, the app icon for the QR code dialog, the fallback icon, the test keystore and the language files all break there. The cause is paths built with Windows backslashes. These lookups should resolve on any platform and keep working on Windows, so the tool is usable outside Windows.

In the main window, several paths are built as strings with a literal backslash. `miStart_Click` and `WriteStartPage` use "Appres\\Start.java". The QR code dialog icon joins `WorkDirPath` and `PlatformName` with "\\", after turning the forward slashes in `PlatformName` into backslashes. On a Unix file system a backslash is an ordinary file-name character. `File.Exists` and the editor lookup therefore target a single oddly named file rather than a file in a folder. I'll build these with `Path.Combine` and separate segments, so each platform gets its own separator. For the icon I drop the slash rewrite. Forward slashes are native on Unix and accepted on Windows, so passing `PlatformName` through unchanged should work on both. One edge case needs a look: if `PlatformName` ever begins with a slash, `Path.Combine` treats it as rooted and drops `WorkDirPath`.

The same fix is needed where the test keystore and `NoIconPath` are built, since they pass "Appres\\..." as a single argument to `Path.Combine`. The language loader takes names written like "Langs\\English.xml". I'll make it keep only the part after the last backslash or slash and look that up under the Langs directory, so stored settings still load on every platform. A test should check that both "Langs\\Test.xml" and a bare "Test.xml" resolve to the same file under Langs.